Virtual-patch blocks are recorded under a different outcome value than other requests stopped before the application runs, so they may not be counted or flagged as blocked at the perimeter. Record them under the same blocked-on-entry outcome so reporting stays consistent.

When a virtual patch matches, this code builds a sample, sets `Blocked` to true and passes it to `SampleRecorder.RecordSample` with `RuleAttackResult.attackBlocked`. It then throws an `AttackBlockedException` and also stores it on the defend context. The recorder ignores the caller's `Blocked` flag and derives it from the outcome: only `Blocked` or the perimeter value counts as blocked. Its switch also adds perimeter samples to `ruleActivity.BlockedAtPerimeter`. Unless `attackBlocked` happens to alias one of those values, which still needs a look, a virtual-patch block is probably recorded as not blocked and left out of the perimeter totals.

I am renaming the perimeter outcome to `BlockedOnEntry` and moving every early-block caller onto it. That covers this call, the bot-blocking listener and the listener that used `BlockedAtPerimeter`. Setting `sample.Blocked` here is redundant, but it does no harm. The `logToCef` false argument and the exception handling stay as they are. A test should check that a virtual-patch block ends up with `Blocked` true and is counted in `BlockedAtPerimeter`.